The main menu service no longer builds against the menu model. Its menu definitions pass keyboard shortcuts and a "part of the lite edition" flag to menu items in ways the item constructors do not accept. Several groups and sub-branches also create their child collections in a form the compiler cannot resolve. I want the menu definitions to compile again with every entry unchanged: the same shortcuts (ctrl+n, f3, f1 and the rest) on the same commands, and the same entries marked for the lite edition. The lite flag must also survive on the built items so the lite menu can be filtered.

Right now the menu-building methods in MainMenuService create each entry with `new MenuItem(command, ...)` and pass the shortcut as a named argument, `shortcut:`. The MenuItem constructor has no parameter by that name. Its parameter is `keyboardShortcut`, which it stores in `KeyboardShortcut`. So every shortcut call site is a compile error. This covers the recipe, standard, production, tinting, QC, color quality, library and help groups. The `isIncludedInLite:` arguments are a second break. Items such as the beta-test client, ink match ticket, color hub, production assessment and the playground entry pass it, but MenuItem currently has no such parameter.

The shortcut fix is mechanical. I rename the named argument to `keyboardShortcut:` and keep every string exactly as it is: "ctrl+shift+n", "ctrl+n", "f3", "ctrl+r", and so on. I considered adding a `shortcut` alias parameter on MenuItem so the call sites could stay as they are. That would leave two names for one thing, and the constructor already has a clear name. The call sites should follow the model.

For the lite flag, the menu service clearly means each item to carry whether it belongs to the lite edition. So the model has to gain it rather than the call sites dropping it. MenuItem gets an optional `isIncludedInLite` that defaults to false and is exposed as a read-only `IsIncludedInLite`. LanguageMenuItem derives from MenuItem and mirrors its constructor, so it needs the same optional parameter, forwarded by name. MenuBranch gets the flag too, along with a few display properties the navigation bar wants. With false as the default, every existing entry that never mentions lite keeps its current meaning: it is excluded.

The third problem is the target-typed `new()` used in a handful of places. It appears for the beta-test and color hub groups, the Language branch group, and the hardware "Test" branch with its inner group. MenuBranch takes its sub-groups as `ICollection<MenuGroup>`. A bare `new()` aimed at an interface type cannot be instantiated. MenuGroup's constructor parameter is probably also an interface or abstract collection type, which would explain why its `new()` calls fail the same way. Spelling them out as `new Collection<MenuNode>` and `new Collection<MenuGroup>` matches what every other group in this file already does. It also removes any dependence on how overloads resolve. I prefer that to changing the MenuGroup or MenuBranch constructors to take a concrete type, which would ripple into every other caller.

Edge cases are mostly about not changing behaviour by accident. Each item with both a lite flag and a shortcut, such as the production assessment entries or the library entry, must keep both values. Entries that had neither must keep the defaults. The hardware block comments that the delete-default-template entries are explicitly excluded from lite. I need to leave their arguments as they are and not add the flag to them while editing nearby.

For tests, the first check is that the project builds. Beyond that, a test should build the menus and assert that a sample of commands carry the expected `KeyboardShortcut` values. For example, the open-help entry should have "f1" and the tinting entry "ctrl+d". It should also assert that `IsIncludedInLite` is true for the entries flagged here and false for an unflagged one like the edit-standard item. A small test on LanguageMenuItem should confirm that the flag passes through to the base class. Other callers of these constructors across the solution still need a look, in case any of them also use the old argument name.